The fixed field widths of the binary telegrams, such as the 13-byte keyplan field and the 33-byte logical filename field, are hard-coded as bare numbers in several signal classes. These widths should come from one shared definition. That way the classes can't drift apart, and the layout is readable and changes in one place.

In this signal's CreateBinarySignal, _Data is allocated as 1 + 13 bytes. One byte holds _FileType and thirteen hold the keyplan. After StringToArray writes _Keyplan, a loop pads with zero bytes from _Keyplan.Length up to 13. The same 13 shows up in the other signals as a buffer size, a padding bound and a fixed offset for the designation. The filename field uses 33 in the same way, and the designation check uses 21. Nothing ties these copies together, so one could be changed on its own and corrupt the layout.

I'll replace the 13 here with MaxKeyplanLength. I'm relying on the named limits that the sibling signals now use, so their declaration probably lives in a shared base or common place, and I still need to confirm it. The value must stay 13 so the byte layout doesn't change. A keyplan longer than the field still isn't guarded here, and that is a separate matter. A test should pin the buffer length and the zero padding for a short keyplan.